On the upgrade panel, the divider lines for the second tab (index 1) come out almost black instead of a darker shade of that tab's own color. The other tabs look right. This tab should match them so the panel looks consistent.

Each tab index picks its divider-line color from the parallel COLOR_L_R, COLOR_L_G and COLOR_L_B arrays. Index 1 currently reads 21, 24, 21 out of 255. That is a near-black grey-green, not a tinted dark shade. The other entries each have one channel at 82 and the rest lower: blue for index 0, orange for index 2, green for index 3. Index 1's blue and green channels are already 21 and 24, so the entry was clearly meant to be a dark red. Its red channel was left at 21, probably copied from index 0, instead of 82.

The fix is to set that one red value to 82, giving 82, 24, 21. I could instead derive the divider colors by darkening the main tab colors in code. That would change every tab's shade and is more than this bug needs, so I'll keep the hand-tuned table. No other entry changes, and the arrays stay four long. It is still worth checking that the main color for tab 1 really is red. A check should confirm that selecting tab index 1 produces a divider color of 82/255, 24/255, 21/255, and that the other three tabs are unchanged.